The SY_DSH data access class fails when it runs against our OleDb connection. Checking whether a record exists, loading, updating and deleting a pending SY_DSH record, and the batch delete across SY_DSH, JGSY_COMMON_DSH and LXFS_DSH, all use SQL that the provider does not bind correctly. These operations need to work through OleDb. An update must also touch only the record for the given business (JGSY_CODE together with BNS_ID), not every pending row that shares the code. Otherwise, saving one business's changes could overwrite the pending data of another business.

The SY_DSH DAL writes every statement with Oracle-style named markers such as `:JGSY_CODE`, `:bns_id` and `:MC`, but executes them through `DBHelperOleDb` with `OleDbParameter` arrays. The OleDb provider does not resolve named markers in command text. It expects `?` and binds parameters strictly by position. As the code stands, `:JGSY_CODE` either reaches the provider as literal text or is not recognised as a parameter. So Exists, Update, Delete, the three-table transactional delete, the IN-list query and GetModel cannot work here.

My fix is to replace each named marker with `?` and keep the `OleDbParameter` arrays as they are. The names given to the parameters, like ":MC", no longer matter for binding. What matters is that the order of the array matches the order of the markers in the SQL. I checked this for Update. The SET list runs from MC through S_ZZJGDM, and the existing parameter array declares them in the same order, followed by JGSY_CODE for the WHERE clause, so the order already lines up. The queries that use `CreateKeyParameters(jgsy_code, bns_id)` put `jgsy_code` before `bns_id` in the SQL. That helper should therefore produce the code parameter first, and I will confirm that it does.

Update has a second problem. It filters only on JGSY_CODE, while GetModel and the batch delete treat a pending SY_DSH row as identified by JGSY_CODE together with BNS_ID. If the same code has pending rows under two businesses, one save rewrites both of them. I will add `and BNS_ID=?` to the WHERE clause and append one more VarChar(32) parameter after JGSY_CODE, giving it `model.BNS_ID`. The SET clause already assigns BNS_ID from the same model value, so the row is matched and rewritten with the same BNS_ID. I am not building a separate "original key" path, because the model carries no other BNS_ID. I will name the new parameter differently from the existing ":BNS_ID" to keep the array readable. Positional binding means this is cosmetic only.

The IN-list builder currently appends each generated parameter name into the SQL text. With positional binding it has to append `?` for each code while still adding one parameter per code in the same loop, so the count and order stay matched. The single-key Exists and Delete stay keyed on JGSY_CODE alone. I am only changing their markers, not their semantics.

Other DAL classes in the project use the same `:NAME` style: LO_NEXT_DSH, SY_NSJG_DSH and probably more. They need the same conversion, or the same failure just moves to a different table. The Sys_DataVersion delete is probably also worth a look, since its WHERE clause is currently empty. Any DAL method I convert needs its SQL and parameter array checked together, because a reordering mistake would not raise an error. It would silently write values into the wrong columns.

A test should run against a real OleDb database. It should insert two SY_DSH rows with the same JGSY_CODE and different BNS_ID values, load one with GetModel, change a field and call Update. The test then asserts that only that row changed and that every column round-trips intact, which catches misaligned parameters. It should also cover Exists returning true and false, the IN-list query with several codes, and the transactional delete removing only the matching business's rows from all three tables.